Moving to a new city currently only clears and rebuilds the market scene. The player keeps the old city's cash, area levels, built areas and parking grade, and the city count never rises, so the higher profit multiplier never applies. Moving should start a fresh city at a higher multiplier, save that state, and begin the new-city tutorial.

Right now updateCity clears the areas, customers, cars and cashiers and rebuilds them from the new city's data, and it also sends the VIP car away. It never touches GameData, though. CityCounter stays where it was, so the MapTimes multiplier that UI_NewCity promises never takes effect. The old itemCurrentLevel values, CounterNum, Cash and the parking grade all carry over. The per-shop ES2 saves under "Shop/shop_i" would probably also be read back into the new city's shops. My plan is to do the reset at the top of updateCity, before the rebuild loop, so the rebuild reads fresh values. I'll bump CityCounter, set CounterNum to 1 and Cash to 100 (the same as a new game), and for each shop reset the level to 1, call InitBaseCost, and delete its save if one exists. ParkingData.currentGrade goes back to 1.

At the end I'll hold off main-menu events with IsStartEvent = 0 and set IsStartNewCityTeach. I'll also lock touch and set Teach status 40 so the new-city tutorial runs, then WriteAll so a restart keeps the new city. Whether the advertising grade and the cashier count should also reset still needs a look. A test should move cities, then check CityCounter, CounterNum = 1, Cash = 100 and level 1 on every area, and check that these hold after a restart.